When a project's team/personnel review file is in the temporary folder, the signed build should list it as an attachment. Today it does not. The build's attachment list ends up without that entry, whether or not the team page was ever generated, so the team material never reaches the build output. The build configuration should always hold exactly one entry for that file whenever the file exists. The entry's token should match the one the social-security team page uses, so both sides refer to the same attachment.

Right now the build step calls CopyFileFromTempToBuild first, then CopyConfiguration, then replaces BulidConfiguration.Attachments.AttachmentList with a new empty list. Inside CopyFileFromTempToBuild, the team-file branch looks in the source Configuration for an InputSocialText attachment. If it finds none, it calls CopyConfiguration itself and adds an entry to BulidConfiguration, using the literal "人员评审资料" as the token. Whatever it adds is then thrown away by the caller's second CopyConfiguration and the reset. When the source Configuration already has the entry, which happens after the team page saves it, nothing is added at all. In both cases the build list ends up without the team attachment.

The fix is to move the CopyFileFromTempToBuild call so it runs after the reset, and to have the branch check BulidConfiguration rather than Configuration. That way the guard asks the right question: "is it already in the build list?" The inner CopyConfiguration has to go, because it would overwrite the freshly reset list. I'll use PmsConsts.InputSocialText for the token instead of the literal. The social-security view model is switching to the same constant, so lookup and insert agree on one name. I considered keeping the early call and re-adding the entry after the reset instead, but that splits one concern across two places. The ordering change is simpler. The rest of CopyFileFromTempToBuild is file copying into BuildPath, so running it after the configuration copy probably changes nothing else, though I should confirm it reads nothing from the old build configuration. The GetSignXml import also needs to become a static using, since that name is probably a type rather than a namespace.

A test should pin down three cases. With the team file present, a build produces exactly one InputSocialText attachment whose Value is the team file name. That should hold whether or not the source Configuration already contains the entry. Without the file, no such entry appears. Because the list is reset on every run, repeated builds must not produce duplicates.